The slide-padding proofing rule still depends on the dynamic-extensions and transformation namespaces and on helpers that are being phased out, so it gets in the way of slimming down the shared libraries. It should build against the remaining extension set with its behaviour unchanged: the same single node or warning for a shape, and the same choice of padding per shape.

Today the rule wraps a single node in a sequence with InYieldReturn. For an unapproved node it returns the node itself. For a shape that is not null it returns the warning from CreateWarning, using the slide size read through SlideProofSchema.SlideSize. When it picks a padding from SlidePaddings, it evaluates each entry's SelectionPath against the shape and takes the first match. The file also imports MelmeTor.Extensions.Dynamic, NodesTransformationProviders and Transformators. These imports are probably leftovers, because nothing else in the rule seems to rely on them. I still need to confirm that by building.

I will switch the single-item wrapping to ToScalarEnumerable. That is probably the scalar helper that other new code already uses through MelmeTor.Extensions, as in node.ToScalarArray() in the grouper, so it is the obvious replacement. It also lets me keep the existing branches rather than rewrite them as yield-based iterators. For the padding lookup, I will ask the padding itself through IsApplicable(shape) rather than reaching into SelectionPath. That keeps the selection logic with the padding type. I still need to check that IsApplicable exists on that type and evaluates the same path. The null guard on SlidePaddings and the FirstOrDefault fallback stay as they are. A test should check three things: an unapproved node comes back as exactly one element, a shape yields exactly one warning, and a shape matched by the second of two paddings picks that padding.